In RedisTenantBrandResolver, the first value read from Redis sits in a variable named sdrBrand, and its Chinese comment calls it the tenant brand name. That muddles it with the second value, tenantBrand. The first value should be named and commented as the brand display name, so readers can tell the two inputs to PickDisplay apart.

The resolver reads an array of RedisValue results. It maps index 0 and index 1 to nullable strings, using null when the array is shorter or the value has no content, and passes both to TenantBrandCacheKey.PickDisplay. The local for index 0 is called sdrBrand, which is an unclear name. Its comment says "租户品牌名" (tenant brand name), and that is really what the index-1 variable, tenantBrand, holds. Anyone reading it could easily think the two are swapped or the same thing.

I'll rename the local to displayBrand and change the comment to "品牌显示名" (brand display name). I'll leave the argument order to PickDisplay and the HasValue and Length checks as they are, so the behaviour stays exactly the same. The variable is local to this block, so nothing outside it needs to change. I should still check whether PickDisplay's parameter names and the key order in TenantBrandCacheKey match the new wording. No new test is needed beyond the existing resolver tests still passing.